The private helper in the launcher window that locates the installation folder has a misspelled name, "Apth" instead of "Path". It makes the code harder to read and search. Give it the correctly spelled name so the lookup reads clearly wherever it is used.

The launcher class has a private method, GetAppApth, that returns the installation directory or null. Init_Launcher calls it to decide whether to show the installation-missing message box. The launch routine calls it to build the full path to either oodcnt.exe or BriraTecMUI.exe, depending on LaunchChoice. The method works correctly, but its name transposes letters. Anyone grepping for "AppPath" misses it, and it looks like a typo waiting to be copied.

I am renaming it to GetAppPath and updating both call sites in the same step. Keeping an old alias makes no sense for a private method, since nothing outside the class can reference it. Its body and its null-return behaviour stay exactly as they are, so neither the missing-installation check nor the launch path changes. I should still search the project for any other reference to the old name, such as reflection strings or comments, though that is probably unnecessary. A successful build is the main check. No behavioural test is needed beyond confirming the launcher still starts the chosen executable.